Across the generated SDT classes, the local variable in writexml that holds the namespace for a nested element or collection goes by several different names: sAuxNamespace, sDet, sNameSpace2 and GXKey. That makes the classes hard to compare and review side by side. All of them should use one consistent name, and the XML they produce should stay exactly the same.

In this class, writexml declares sAuxNamespace. When sNameSpace is "GXquery" it sets the variable to "[*:nosend]GXquery", and otherwise to "GXquery". It then passes the value to the ExecutedOutput writexml call so the child does not declare xmlns again. The sibling classes do the same thing, but they do not all call the variable the same thing. I am settling on sNameSpace1 everywhere. It reads as the namespace passed one level down and fits the existing sNameSpace parameter better than GXKey or sDet.

This is a pure rename, so the conditions, the literal strings and the call arguments all stay as they are. In the classes that declare the variable in two or three separate if blocks, each declaration sits in its own block scope, so reusing sNameSpace1 there does not clash. The offline emission class compares against an empty namespace instead of "GXquery", and it still gets only the rename. An existing XML serialization test should still pass untouched. It should pin down that a nested child under a "GXquery" parent gets no repeated xmlns, and that a null collection writes nothing.